The exception helpers in the EntityFramework database layer carry leftover noise. The parameter docs say "The p_o exception.", which tells a reader nothing, and there are throwaway locals that only get returned or reassigned. Tidy this up so the code reads cleanly, with no change in behaviour.

GetInnermostMessage stores the result of GetInnermostException in a local and then returns its Message. The do/while loop that collects exceptions copies InnerException into a local before assigning it back to exception. Neither local adds anything. The XML docs for p_oException just repeat the parameter name, when what they should say is that it is the outer exception. I inline both locals and reword the param text to "The outer exception." Renaming p_oException itself would touch every caller's named arguments and the file's prefix convention, so I leave the name alone. The loop keeps the same order: it adds the current exception, steps to the inner one, and stops on null.

The same cleanup probably belongs in the sibling files. There is a catch variable p_Exp, a local used only to be thrown, and the terse names p, min_int and max_int. Any existing tests over GetInnermostMessage and GetInnermostException should pass unchanged. Worth pinning down: a single exception with no inner one returns its own message, and a chain of several returns the deepest.